After the image properties dialog is shown, any later refresh of its controls from the target image leaves change handlers permanently disabled. User edits then no longer reach the report image or mark the report dirty. A refresh should suppress write-back only while loading, then restore normal editing.

UpdateProps sets _DialogShown to false before assigning controls such as ShowSliceRuler from _TargetImage.SliceMarks. It does this so each assignment's change handler does not write the same value back or dirty the report. Nothing sets the flag back, and only OnShown turns it on. So if UpdateProps runs after OnShown, for example when the target changes or the dialog reloads while open, every later user edit is silently dropped.

I will save the current value of _DialogShown before clearing it and restore that value after the loading block finishes. I restore the earlier value instead of forcing it to true because a call before OnShown must still leave the flag false. The restore has to sit after the slice-group assignments at the end of the block. I will also update the field's doc comment. If an assignment throws, the flag stays false; a try/finally would cover that, but I am keeping the simpler form. A test should call UpdateProps after the dialog is shown, edit a control, and check that the target and the dirty state change. A second test should check that UpdateProps before showing leaves edits disabled.